Quick play on the main menu's random battle panel is meant to drop the player into a random unit's place on his side, carrying that unit's equipment. Nothing checks this end to end. Whether the battle loads, whether its start button works, and whether the player really ends up holding the unit's weapon can all break unnoticed. A likely symptom is that missing attachment data wipes out the equipment the player should get. I want a check that, in a rifleman's place, the battle loads and starts without exceptions and the player holds the rifle.

The only test of the random battle panel today builds the panel inline. It makes an inactive canvas and adds the RandomBattlePanel component. It creates three game mode toggles (Deathmatch, ReachPoint, ZombieSurvival) and three era toggles (Medieval, Modern, WWII), each era toggle with a Text label. It instantiates the EquipmentPanel prefab, closed, fills the remaining fields, and sets the max unit amount to 40 and the max different eras to 1. Then it activates the canvas and runs a frame. From that setup the test checks which eras are greyed out and drives the Play path. Quick play has no coverage.

A quick play test needs exactly the same panel. Copying fifteen lines of setup would let the two tests drift apart. So I'm lifting that block into a static helper in the test class that returns the ready panel, with a comment saying what it builds. The existing test then calls the helper and keeps its assertions unchanged. I'd rather not turn it into a shared fixture or constructor, because other tests in the class start from different scenes.

Quick play picks the unit at random, so I can't ask for a rifleman directly. I look up the Rifleman's weaponId in GameManager.unitDatabase. Then I invoke quickPlayButton until CurrentCustomBattleData.data.equipmentData.primaryWeaponId equals it, capping the attempts at 200 so a broken picker fails the test instead of hanging. With only one era allowed and WWII greyed out, a rifleman should turn up well within that bound. After the loop I assert that the id actually matched, so hitting the cap fails with a clear message rather than leaking into later steps.

Once the battle data is set, I run a frame so the scene change happens and find the CustomBattleRuntime. I wait with RunUntil, up to 5000, for the start button's parent to become active, then invoke the start button and run two frames. That order matters: checking the player before the start press would test the wrong state. After that I assert that no logged error contains "Exception". Then I look for exactly one CharacterHelpComponent with isPlayer set and compare its currentModernWeapon name against the rifle prefab's name from equipmentDatabase.GetPrefab with "(Clone)" appended. Using Single also catches the player being spawned twice or not at all.

There is a probable cause this test should expose. The data type nested in EquipmentPanel assigns the four attachment data fields straight from its constructor arguments. If quick play builds the player's equipment with null attachments, those nulls overwrite the default attachment data, and the weapon likely can't be set up. I'll make each attachment argument fall back to the field's existing value when it is null. That keeps the defaults without asking every caller to supply attachments. It doesn't change callers that pass real data. I still need to check whether any caller relies on passing null to clear an attachment.

The test should pin down several things: the battle loads and its start button appears, starting causes no exceptions, there is exactly one player, and that player holds a clone of the rifleman's weapon prefab. The existing Play test has to keep passing unchanged on top of the shared helper, which confirms the extraction altered nothing.